The backing fields for the shortcut browser control's six public events have misleading, near-identical names. For example, `fileOpenCallback` actually backs `OnCopyAndReRun`, and two `fileOpenSelected…Callback` variants back the two QCpG conversions. Anyone reading the raise sites, or a test that swaps a handler by field name, has to cross-reference the event accessors to know which action fires. Each backing field should be named after the event it serves, with no change in behaviour.

The control keeps six private delegate fields behind custom event accessors. Their names don't say what they are for. `fileOpenHandler` backs `FileOpenSelected`, `fileOpenCallback` backs `OnCopyAndReRun`, and `fileOpenSelectedTypeCallback` backs `OnNewAssaySetup`. `fileOpenSelectedCallback` and `fileOpenSelectedHandlerCallback` back the Pyret and Q96 conversions, which are easy to swap by mistake. `propertiesToolStripMenuItem_Click` also checks `fileOpenCallback`, which looks like a generic "open" check but is really the copy-and-rerun handler. I am renaming each field after its event: `fileOpenSelected`, `copyAndReRun`, `newAssaySetup`, `newRunSetup`, `convertFromQCpGtoPyret` and `convertFromQCpGtoQ96`. This is a pure rename. The delegate types, null checks, call arguments and the dispose block that nulls all six fields stay the same apart from the identifiers.

Because this is a partial class, every use in the other part files has to move with it. That covers the event add/remove accessors, the raise helpers, the double-click path, the menu handlers and the properties click. The compiler catches any of those I miss. It does not catch the tests, which set the fields by reflection using string names. The `Record` helper and its type switch on "fileOpenHandler" must be updated, or `GetField` returns null at runtime. The existing tests already check that the open, copy-and-rerun and both conversion menu items reach the correct handler, which is exactly what needs to be pinned down after the rename.